The property panels still raise their confirmations through the static helpers imported with `using static Solrozo.Base.UI.Windows.Forms.WinFormUtilities`. An example is the "Vuoi eliminare il materiale associato al simbolo selezionato?" prompt, shown when a symbol or drawing entity loses its material. Other panels do the same with a bare `Alert`. The project is moving its message boxes onto the application's own message dialogs so that every prompt looks and behaves the same. These material-removal confirmations should go through that shared dialog set, keep the same text and the same Yes/No outcome, and this file should no longer depend on the Solrozo WinForms utilities.

Today this property control calls `MessageCustomBox(text, false)` in two places, both pulled in by the static import of `WinFormUtilities`. The first is in the symbol branch. It asks only when `RiferimentoMaterialePratica.Materiale.Codice` is non-empty. On Yes it removes every material reference whose `IDElementoInTavola` equals `simbolo.Id`. The second is in the entity branch. It asks whenever the material is non-null, with no Codice check, and on Yes it removes references matching `entitaTavola.Id` and sets the material to null. Only the prompt call needs to change. The conditions and the removal logic stay as they are.

The application already has a central dialog API, `App.Forms.MessageDialogs`. Neighbouring controls are switching `Alert` to `ShowAlert` on it. The right counterpart for a warning-style Yes/No question is `AskWarningYesNo`. I pass the same message and the same `false` second argument, which is probably the default-button or cancel flag and should keep matching what `MessageCustomBox` did. I still need to check that. The result is still compared with `DialogResult.Yes`, so No or a dismissed dialog leaves the material untouched. I won't add a local wrapper around the old helper, because that would keep the Solrozo dependency alive.

Once both calls are gone, I drop the static using. I need to confirm nothing else in the file relies on it, because the compiler will flag any leftover. A manual check should cover two things. The symbol case must not prompt when Codice is empty. Answering No must leave the references and the material link intact in both branches.